On this calculator page, switching between AC and DC keeps whatever was typed or calculated before. The third field changes from result to power factor, so an old result can be read as a power factor. Separately, a first or second field that was never typed in counts as 0 and does not raise the input warning. Both give wrong numbers without any sign, so they should be rejected.

When the current changes, secimAcDc only calls gecisAcDc. The entries and labels keep their old contents. In AC the third field holds the power factor, so a result left over from DC, or a value typed for the other current, is read as input. I want the toggle to go through the existing SıfırlaClick so the page starts clean. Clearing only the third field would still leave the other values from the other current, so a full reset seems more honest.

The second problem comes from Convert.ToDecimal. It returns 0 for null text, and an entry that was never touched probably has null Text. An empty string throws and gets the warning, but a never-typed field quietly becomes 0. decimal.Parse throws on null, so both cases end in the same warning, and it uses the current culture just as before. I still need to check that the catch block handles ArgumentNullException and not only FormatException. Other pages are getting the same swap or an IsNullOrEmpty guard. Here the parse-first order is deliberate, so I keep it and only change the call. A test should check two things: pressing calculate on a fresh page gives the warning, and after a calculation, toggling AC/DC empties the fields.